The test host for the conveyor belt plug-in prints a heading before each section of its console run. Each heading carries a code such as "J1", "J2", up to "J5, J6" and "J7". These codes mean nothing to anyone reading the output, and they invite confusion whenever sections are added, merged or reordered. I want the headings to describe only what is being exercised ("Plug-in load", "Terminal alias", "Riding" and so on). The output should then read cleanly on its own. Nothing else about the run or its printed values should change.

Main in the Host class walks through a scripted scenario. It loads the plug-in and reads companyconveyor.cfg. It checks the terminal's "buy" keyword and its nouns, buys the belt at the Company, watches the stripe offset move, checks the landed ship position, sets up the crew riding with items, and invokes BeltSwitch. Each stage opens with a Console.WriteLine heading prefixed by a code: "J1 Plug-in load", "J2 Terminal alias", "J3 The belt at the Company", "J4 The landed position", "J5, J6 Riding" and "J7 The switch". It is unclear what the J codes refer to. Nothing in the code uses them, and the combined "J5, J6" shows they don't even map one-to-one onto sections.

I plan to drop the prefixes from these headings and keep the descriptive text exactly as it is. I'm not renumbering or switching to a generated counter, because that would bring back the same coupling to section order that makes the codes brittle. The descriptive names already say enough. The "J5, J6" heading collapses to plain "Riding", and that reads fine because the riding section is a single block.

Only the heading strings change. The indented detail lines, the Frames calls, the Buy calls and the sent-message capture stay untouched, so the rest of the output is byte-for-byte the same. The one thing to check is whether anything compares this console output against a stored expected transcript. If so, that expected text needs the same six headings updated; otherwise the run will look like a regression when it isn't. A check on the output only needs to confirm that each heading now starts with its plain description and that every other printed line is unchanged.